Two limit-time shop displays are wrong today. A good held back to a VIP level is judged against the hero's ordinary level instead of his VIP level. A VIP 0 hero of level 1 or more can therefore buy a good meant only for VIP 1 and up. Goods priced in honor also always show their price in red, as unaffordable, even when the hero has plenty of honor. The buy tips gate a VIP-limited good by the hero's VIP level, and honor prices show as affordable when the hero's honor covers them. Tests pin both behaviours.

In the buy tips window, the limit check picks a current value to compare against the good's required level, keyed on the good's type. Type 7 is marked as the VIP level, yet it reads `Hero.Data.level`, the same value the plain level case uses. This is almost certainly a copy slip. Any hero whose ordinary level reaches the good's `guildLevel` passes, whatever his VIP. The fix is to read `Hero.Data.VipLevel` for type 7 and leave the other cases alone.

The shop item's price colouring has a similar gap. It fills a balance only for pay_type 1, using `GetAllDiamond()`, and pay_type 2, using `gold`. For anything else the balance stays 0, so `herodata < price` is true for any positive price and the label turns red. The buy tips already charge pay_type 3 in honor, so the list should compare against `currHonor` for that type. I'll add that branch and update the comment above the chain so it names honor too. Other currencies can keep the old fallback; I don't want to guess what they map to.

For the VIP test, I'll set the hero's VIP to 0 through `Link.SendHeroProperties(HKPropertyType.VIP等级, 0)`. Then I feed the limit-time shop one type 7 good with `guildLevel` 1, click its buy button, and check the tips. The buy button should be hidden and `m_LabelBuyOver` should read "1Lv. Sell". I'll also assert that the hero's ordinary level is at least 1. Without that guard, the old code would fail the hero as well and the test would not tell the two versions apart. The original VIP is restored in a `finally`, and both windows are closed there, so a failed assertion does not leak state into other tests.

For honor, I'll set the hero's honor to 500 and show two honor-priced goods, one at 100 and one at 900. The affordable one should carry the "[c7e8ef]" colour and the other "[ff0000]". Having both cases matters: a test with only the red one would pass under the old behaviour. The original honor is restored afterwards. A price exactly equal to the balance is not red under the `<` comparison. I'm not adding a case for it, since the comparison itself doesn't change.